The Rebex and ICS zip engines each have their own copy of the folder walk in ZipFolders, the per-file bookkeeping, and the Unzip guard and error handling. The copies have already drifted apart. For example, the ICS walk skips null items and the Rebex walk does not. Any fix to counting, exclusions, ordering or error recording now has to be made twice. Both engines should behave the same way for folder walking, file counting and sizing, and unzip error reporting, so that a fix lands in one place and both engines report identical counts and messages.

The Rebex engine's ZipFolders currently does everything inside its Write callback. It forces incLastFoName to true when commFo is null. It counts the common folder once. It skips excluded roots, raises OnNewRootFolder, lists items through Fo.FoldersItems, and optionally orders them by ItemFullName. It records item errors. For each folder it counts it, raises OnNewFolder and calls zip.CreateDirectory with RelFo; each file goes to a private AddFile. That AddFile adds to UncompressedSize when the measurement flag is on (the flag's name has an unusual first character, and it is unclear why), increments CountOfFiles, raises OnNewFile, calls zip.AddFile, and catches exceptions into ErrMsgs. The ICS engine contains nearly the same loop with zip.Folder in place of CreateDirectory. It also skips a null item, which the Rebex loop does not do.

Unzip is duplicated in the same way. Both engines reject an empty outFolder with "Unzip: The target folder is null or empty". Both run the extraction inside a try and return !ErrMsgs.Any(). Both record a thrown exception's message and return false. The engine-specific part is small. Rebex opens a ZipArchive with the password, skips problem entries while recording them, and calls ExtractAll with overwrite or throw depending on ReplaceExistingFilesWhenUnzip. ICS creates the root folder and iterates its entries.

My plan is to move the walk and the unzip frame into ZipBase and have each engine pass in only its archive-specific actions. The walk takes an addFolder action that receives the folder's path in the archive, and an addFile action. The unzip frame takes an action that receives the folder already fixed by Fo.FoFixer. Shared bookkeeping for files moves to a base AddFile(relFo, fi, put). In the Rebex engine, the only thing left per file is a static PutFile that combines relFo with the file name and calls zip.AddFile. ZipFiles goes through the same base AddFile with an empty relFo, so single files get the same counting and error capture. I could instead introduce an abstract engine interface with virtual CreateFolder and AddEntry methods. But each engine's archive object only exists inside its Write callback or using block, so passing lambdas that close over that object fits the current structure with much less ceremony.

Before relying on the base AddFile, I need to confirm it keeps everything the Rebex copy did: the optional uncompressed-size sum, CountOfFiles, OnNewFile, and catching exceptions from the put action into ErrMsgs. A failing file has to keep being recorded and skipped, not abort the archive. One behavioral change is intended. Rebex now skips null items the way ICS did, which it did not before. The order of the incLastFoName correction, the common-folder count and the exclusion check should stay exactly as they are, because the counts depend on them. The Rebex Unzip still does not create the target folder itself, while the ICS engine does. I am leaving that difference in the engine callbacks. The base base.ZipFolders and ZipFinish calls stay after Write in both engines.

The ZipBase class comment should also list ZipRebex alongside ZipXceed and ZipICS and say which engines use the shared walk. Xceed keeps its own loop, so nothing there changes. Any other engine that copied this loop still needs a look.

Tests should cover several cases for both engines. CountOfFolders and CountOfFiles should match for the same tree, with and without commFo, and with incLastFoName false while commFo is null, which has to behave as true. Excluded roots should be skipped. OrderByFoFi ordering should be respected. An unreadable item should land in ErrMsgs without stopping the walk, and a failing file should do the same. Unzip with an empty folder should return false with the exact message. A corrupt entry in a Rebex archive should be recorded and skipped, and the result should be false.